After an optimization run finishes and the user goes back to the flowsheet, solving again should still show its usual progress display (the current-object line, e.g. which unit is being calculated). Today this is not covered by any test and may silently be lost after optimizing, which leaves users unsure whether the solve is running.

The test OptimizerMinimisesAnExpression runs the Simplex optimizer on (T - 340)^2 over the valve pressure drop. It checks that the run reports "Optimization finished successfully.", navigates back twice, and confirms the outlet temperature sits at 340 to one decimal. It says nothing about what happens on the next ordinary solve. An optimization loop probably drives many solves with the progress feedback suppressed or redirected, and if that state is not restored, a later tap on @BtnSolve would run without the HUD showing its current object.

I extend the same test and do not write a new one, because the optimizer state is already set up there. After returning to the flowsheet I tap @BtnSolve and assert that the output contains "Current object: VALV-001". This pins both that the progress display comes back and that it names the valve being calculated. I also update the summary to mention this.